When an object relation is inserted into a category table that has no table in the DataSet yet, the insert fails because `ds.Tables[s_tablename]` is null. Relations for any category, including those that are neither documents nor images, should be stored without first needing the table to exist.

In this else branch, `s_type` is set to empty, is set separately when the table is `objekt_rel_d`, or is set to `s_cat + "_IMAGE"` when the table is `objekt_rel_i`. The code then calls `ds.Tables[s_tablename].NewRow()` straight away. The comment there says this path never creates a missing table, so it assumes the table is already in the set. That assumption does not hold when the first relation for a table arrives through this branch. The lookup returns null and `NewRow` throws. The fix is to check for a null table just before the row is built and call `ObjRelDataSet(ref ds, s_tablename)` to add it. I also drop the stale comment.

I could build every relation table up front. Creating the table lazily at the point of use is smaller, though, and matches how the other file's counterpart handles the same case. That other code gets the same null check before `AddObjRelRow`, so both paths should behave the same. A test should insert a relation into a table that is not yet in the DataSet, for a plain category, for `objekt_rel_i`, and probably for `objekt_rel_d`. It should confirm that the table is created, the row gets `objectid1` and the expected type, and that an existing table is reused rather than replaced.